In the compliance hub, two actions can fail without the user learning why. One is reloading the data after a GSTR-1 fix has been applied. The other is saving the JSON file for the GST portal. Today an error in either one escapes as an unhandled exception. The user should see a clear status message saying the action failed and why.

The GSTR-1 fix handler awaits Gstr1FixWindow.FixAsync. When the result is non-null, it awaits AfterGstr1FixAsync(cid, result), and nothing wraps that call. The reload probably calls the API, so a network or server error would propagate out of the handler and reach the user as an unhandled exception. The fix itself has already been applied at that point, so the failure belongs only to the reload. The JSON save is similar. After the user picks a path in FileDialogs.SaveAsync, File.WriteAllTextAsync can throw if the path is locked, read-only or on a full disk, and then the success message is never set.

In both places I'll catch the exception and write a readable message to StatusMessage using ErpApi.Friendly(ex). That matches the status-line feedback these methods already give. The reload message should say it is the reload that failed, so the user doesn't think the fix itself failed. The success message stays inside the try, so it only appears after a real write. A cancelled dialog still returns early. Tests should check that a write error sets the "Save failed" status, and that an error in AfterGstr1FixAsync sets the reload-failure status instead of throwing.